Gameplay tuning numbers are hardcoded across several scripts. These include the ball's base scale and combo size cap, the restart cost, the ad countdown, and the block rotation speed. Designers want them in one central place so balancing can happen without hunting through each class, and so duplicated values stay consistent.

In BulletRotateObject the ball is sized from the current combo. It starts at 1 plus 0.1 per combo, capped at 1.9, and that multiplier is applied to a base of 0.38. BulletObject repeats the same two literals exactly, so the two ball types can drift apart if someone edits only one. I will read both values from the shared GlobalInfo holder, as BallMaxComboScale and BallDefaultScale. That way both ball classes use one definition, and the other literals going central (restart cost, ads wait time, rotate speed) follow the same pattern.

The 35° tilt and the 2-second spin loop stay inline here because they are per-object presentation, not balance values. The 0.513 bounce target in BulletObject also stays a literal for now, though it is probably tied to the default scale and worth a look. To keep behaviour identical, GlobalInfo has to hold 0.38 and 1.9. A check should confirm the ball scale at combo 0 and at high combo, where the cap applies, is unchanged.